When a message window's result callback opens another message, the new message's callback gets wiped, so its answer never arrives. Reopening a window soon after a button press can also leave its buttons locked, or let the old auto-close timer shut the new message early. Chained messages should each keep their callback, stay usable, and use their own timing.

In the button-handling coroutine, after WaitForEOF, the code calls BtnCallBack with true or false depending on the button name, and only then sets BtnCallBack to null. If the callback shows another message on this same window, that message's BtnCallBack is set during the call and then cleared. To fix this, I copy the callback into a local, clear the field, then call the local. That keeps the one-use rule and keeps unlisted button names from calling it. I'd rather do that than guard the clear with a reference check, because the new message could be given the same delegate.

The open path has similar leftovers. When a pending "Reset" invoke is cancelled, the lock it was probably going to release stays set. So I clear BtnLock there myself. A pending "CloseWindow" invoke, probably scheduled from an earlier DisplayDuration, could also close the new message, so I cancel it before scheduling a new one. Tests should cover three cases: a callback that opens a second message whose answer still reaches its own callback, buttons that respond after a quick reopen, and a reopen where the earlier timer does not close the new message.